In the memory-filling loop, the local variable that holds each random value is called `stringData` in all three bank-count branches (2, 4 and 8). The name suggests it holds a string, but it holds a Word, DWord or QWord made from random words. Please give it a name that says what it holds, so the loop is easier to read. Behaviour must not change.

The loop checks `numberOfMemoryBanks`. For 2 it builds a Word with `Utils.GenerateRandomWord`. For 4 it builds a DWord from two random words. For 8 it builds a QWord from two such DWords. Each branch then passes the value's `ToString()` to `_memoryController.Write`, together with an address made from `i`. All three branches call this local `stringData`, but it is never a string. Only the argument given to `Write` is. The name misleads anyone who reads it, so I'll rename it to `randomData` in every branch. That says where the value comes from, whatever its width.

I could pick width-specific names such as word, dword and qword. The type at each declaration already shows the width, though, so one shared name keeps the three branches parallel. Each variable lives only inside its own branch, so the rename does not clash with anything. Nothing outside the loop uses it, and the else branch is untouched. Behaviour stays identical, so no new test is needed. The existing memory initialisation tests just need to keep passing.